When someone is hired through a village horn and their profile cannot be read, a wanderer is brought in from afar. That arrival flow has no test covering it end to end. The wanderer should spawn well away from the horn, walk to it, and wait there. The player can then use the wanderer to open its panel and either welcome it, making it a regular villager with a log message, or send it away so it leaves and disappears. This needs regression coverage for both outcomes.

The horn keeps its hiring state on its ZDO under "velsavik_horn_hired" and "velsavik_horn_pending". Setting the hired value to "?" gives a profile that cannot be read. Setting pending to the current ZNet time should, probably, make the horn resolve the hire on its next update and bring a wanderer. The existing tests in this class boot the world, place prefabs with Place, poll with Until and call Dump at the end. I'll follow that pattern instead of building new harness pieces.

I want one test that runs the loop twice, once to welcome and once to send away. Both paths share the same setup: spawn, walk and wait. The test forces midday through EnvMan's debug time, because arrival might depend on the time of day. It restores that setting in the finally block. To find the wanderer I take a snapshot of Villager.All right after setting the hire and pick the single new entry. That works even though the first pass leaves a villager behind. The test then checks that the wanderer spawned more than 40 units from the horn and reaches the WaitingAtHorn state within 90 seconds. Once there it should be within 8 units of the horn.

For the interaction I move the player next to the wanderer and type "use Villager_Velsavik". Then I invoke the panel's private "_welcome" or "_sendAway" button through World.Get. Welcoming should clear IsWanderer and log "'<name>' is welcomed into the village.". Sending away should end with the object destroyed, so I wait until the Unity reference compares equal to null. Between passes I move the player back near the horn, so that the second interaction doesn't hit the first villager.